Starting a new analysis while an earlier one is still running can corrupt results. The old run keeps working while the new one resets counters, the total and the storyboard creator. A restart should fully end the previous run before any shared state is touched.

Right now the start routine resets m_TotalAssets, recounts the bins and may replace m_SbCreater before it calls CancelAnalyzing. The old comment says the cancel waits up to two seconds for the earlier run. So the previous m_AnalyzeThread can still be walking assets while the new run rewrites the fields it reads. Even after the cancel, a thread that needs more than two seconds to leave its loop can overlap with the new run. I want the stop to happen first, before any field is reset, and I want to wait for the thread itself to end rather than trust a timed wait.

I capture m_AnalyzeThread before calling CancelAnalyzing, because that method may clear or replace the field. Then I Join the captured thread. I skip the Join when it is the current thread, since a restart triggered from inside the analysis thread would otherwise deadlock on itself. m_blnStopAnalyzing is still cleared only afterwards, so the old thread sees the flag set while it winds down.

A test should start a run, restart it immediately, and check that the first thread has ended before the counters reset. A second test should restart from the analysis thread and confirm it returns.